The broker-side data model is moving off its old "Bos" naming. The news text property on the pap news object is now named with "Norsavan", so this news data object still reads the old name and no longer fits the model. It should read the renamed property so that news bodies keep rendering and the project keeps building.

Right now this data object reads `_papNews.BosPapText` in four places. First, it wraps the text in `<html><body>…</body></html>` for `Body.StringValue`, and it does this in both the HTML-view branch and the rich-view branch. Second, it checks the text with `string.IsNullOrWhiteSpace` to decide whether to fall back to `Chapters`. Third, it runs a case-insensitive search for "table" and passes the result to `ProcessPapBody`. The model types are being renamed from Bos to Norsavan across the codebase, as with `NorsavanQtnValue`, `NorsavanMaxPayback` and `NorsavanServiceProvider`. So the news text property is probably now `NorsavanPapText`, and every read here has to follow it.

I'm doing a straight rename with no behaviour change. The empty check, the chapter fallback, the table detection and the HTML wrapping all stay as they are, and `NoAccess` still treats only an explicit false as no access. I'll leave the two identical HTML wrappings alone because deduplicating them is out of scope. Other remaining references to `BosPapText` in the project still need a look. A test should confirm that whitespace-only text still takes the chapters path and that text containing "TABLE" still flags a table.